The prefabrication-yard entities hard-code their string length limits (64 for codes, 256 for names, 1024 for remarks) in their attributes, which duplicates the shared length constants. A change to those constants silently leaves the entities out of step. The limits should have one source of truth.

The production type entity puts literal numbers in its MaxLength attributes: 256 on Name, 64 on Code and 1024 on Remark. PrefabricationYardDbProperties already declares MaxLength_Name as 256 and MaxLenght_Code as 64. Its own comment admits that the entities repeat these lengths as literals, so any edit has to be made twice. The storage entity carries a similar warning. Because attribute arguments must be compile-time constants, I can reference the const fields directly. That means no new helper is needed, and moving to fluent configuration is not warranted. I use MaxLength_Text for Remark. I still need to confirm that its value is 1024, or the column width changes.

The same pattern appears in the info, storage, pedestal, pedestal area and pedestal group entities, so I fix them together. After that, the warning comments no longer apply and can go. MaxLenght_Code is misspelled, but renaming it would spread further, so I leave it. I only switch attributes whose literal matches one of the constants. A test, or a check that the migration snapshot has no differences, should confirm that every column length stays the same.